Several data generators each carry their own copy of the same small random helpers: choosing a random element from a list, and walking down nested weighted-list entries until one holds a value. Other places still index into arrays with hand-written random calls. The scale clamp for decimal ranges also lives in the weighted-list generator instead of with the randomizer. I want these duplicates gone, with every generator using one shared way to pick and draw. Generated output should stay the same, and future fixes should only have to be made once.

Right now two generators each define an identical protected `Pick<T>(IList<T>)`. Elsewhere the same thing is written inline as `files[Random.Next(0, files.Length)]`, `open[Random.Next(0, open.Count)]`, `Names[...]`, `Texts[...]` and `YearCodes[...]`. In the weighted-list file, three `GetValue` overrides each repeat the loop that calls `PickItem` on `NestedItems` while the item is nested and non-empty. `PickItem` itself falls back to `items[Random.Next(0, items.Count)]` when the total weight is not positive. The range generator clamps scale to 0..28 before calling `Random.Next(from, to, scale)`.

I'll move `Pick` into the common base class next to `Random`, as `Pick<TItem>`. That avoids clashing with any type parameter a generic generator already uses. I'll then delete both copies and the now-unused `System.Collections.Generic` import in one of those files. Inline indexing becomes `Pick(...)`: arrays satisfy `IList<T>`, so `files`, `Names` and `Texts` work as they are. For the VIN year code I'll use `NextChars(YearCodes, 1)`. That probably reads better if `YearCodes` is a character string, which still needs a check. The nested walk becomes one protected method on the weighted-list base, and the three overrides call it. The unused `IsSequentialMode` property on the base can go too.

The scale clamp is the one piece that is more than a move. I'll only drop it from the range generator once I have confirmed that `Randomizer.Next(from, to, scale)` bounds the scale to what `decimal` allows, or once I add that bound there. Otherwise a large or negative column scale would reach it unchecked. Tests should pin down that a seeded generator gives the same sequence for list picks, nested draws, zero-weight fallback and XML/VIN output as before. They should also check that an out-of-range scale still yields valid decimals.